Opening a SQL document this way reads its text from the wrong argument. `Open` treats `folder` as the file to read and ignores `filepath`. It then deletes the parent directory of that path, which may not be the temporary folder meant to be removed. The file named by `filepath` should open as an unsaved SQL document, and only the given temporary folder should be deleted once it has loaded.

Right now `Open` calls `File.ReadAllText(folder)` and passes that text to `OpenSqlDocumentAsync`, blocking on `.Result`. It then calls `Directory.Delete(Path.GetDirectoryName(folder), true)`. The `filepath` parameter is never used. The code only works if the caller swaps the arguments. If a caller passes them as their names say, reading a directory path as a file fails. The recursive delete, which removes the folder's parent and could wipe out far more than the temporary folder, is not reached then, because the read throws first.

The fix is to read the text from `filepath` and delete `folder` itself, recursively, after the document has opened. I am not adding a path check or any guessing about which argument is which; the parameter names should be taken at their word. Callers of this method still need a look, to confirm they pass the file and its temporary folder in that order. A test should give a temporary folder with a SQL file inside it. It should check that the opened document has the file's text, that the folder is gone afterwards, and that the folder's parent is still there. The now-unused usings can be dropped.